The proxy service keeps the last DNS lookup (host, address and time) in a cache that is read without a lock on the fast path and is also reset from the settings-change path. Because these three values are not replaced together atomically, a concurrent reader could see a host from one lookup paired with the address or time from another. It could then return the wrong address for a host, or treat a stale entry as fresh. Cache reads should always see one consistent lookup, and the cheap unlocked fast path should stay.

Today `_resolved` is a plain value tuple of host, nullable IP and timestamp. The resolve method copies it into `c` before taking `_resolveLock`, and returns `c.Ip` when `c.Host` matches and the entry is still within `ResolveCacheTime` or `ResolveFailCacheTime`. The holder of the lock writes a new tuple after a lookup, and the settings-change code overwrites it with an empty tuple without holding the lock at all. A struct of three fields, one of them a `DateTime`, is not copied atomically. A reader racing with either writer can therefore get a torn copy: the new host with the old IP, or an old IP with a fresh timestamp. The host check then passes for an address that belongs to another name, or a failure entry looks current.

The fix I want is to make each cache entry immutable and publish it through a single reference write. I'll wrap the tuple in a `StrongBox<(string Host, string? Ip, DateTime At)>` held in a volatile field. Each update allocates a new box and assigns it. Readers take `.Value` from whichever box they see and get all three fields from one lookup. Putting a lock around the fast-path read would also work, but it would throw away the point of the fast path. I could declare a small record class instead, but the box keeps the existing tuple shape and field names, so the read sites and the compare logic stay as they are. The two reads become `_resolved.Value`, and the two writes, the reset in settings and the store after the lookup, become `new((...))`.

A settings reset can still land while a lookup for the old host is in progress, and the resolver may then store that old host's result afterwards. That is harmless, because the next caller compares `c.Host` with the new host and misses the cache. A test cannot reliably reproduce the tear, but it should check three things: a cached address is returned for the same host, a host change forces a fresh lookup, and failures expire on their shorter period.